The editor code that loads a document's outline and copies catalog piece data between documents calls members with one-letter names (e() and a()). Their purpose is unclear, which makes the bookmark and piece-info handling hard to read and maintain. These calls should use descriptive names, and loading and copying must behave exactly as before.

Today the Bookmarks getter and the outline-loading routines reach the top-level collection through contentElement.e(). The loading loop appends each loaded bookmark with nodes.a(aBookmark, true), then follows PdfKey.Next while the reference is non-null and its ObjectNumber() is below xrefTable.Count. The object-copy path duplicates a PieceInfo with PieceInfo.e(). BookmarkRoot exposes its collection through Bookmarks(). PieceInfo has Clone(), which builds a new instance with a cloned dictionary, the same document, the same object ids and the same StreamBytes. I will point every call site at these names. I also need to confirm that the Bookmarks collection offers Add(Bookmark, bool) with the same meaning as a().

Bookmarks() is a method with the same name as the Bookmarks type. BookmarkRoot already qualifies the static WriteDictionaryObject call with its namespace, probably to avoid that clash, so any other code inside the class needs the same care. The loop bounds and the early returns stay as they are. A test should open a file that has nested outlines and check that the bookmarks come back in order. It should also copy a PieceInfo and check that editing the copy's Private data leaves the source unchanged.